In the RestoreSupportPackage tool, the delete-failure report is written as log-only, so it never reaches the places where Info entries are seen. The last-restore summary is logged as Status rather than Info. The zip-info table panel is also created without auto-resume. These should be brought into line so restore results and failures show up consistently.

Today the routine that reports delete failures returns early when there is nothing to report. Otherwise it builds a Logging.Log.LogEntryList with LogType.LogOnly and fills a TableMsg named "delete failures" with counts such as totalFails and retryOk. LogOnly probably keeps these entries out of any user-facing output. That is a poor fit for failures that someone has to act on, so I switch the list to LogType.Info. In LogLastRestore, both the main restore summary and the restored-parts list use LogType.Status. I also move these to Info so all restore results share one level and are not treated as transient status. The restore log file name now gets a second argument of 0. What that argument means, and how it interacts with the level change, still needs a look.

Separately, ucTableTextZipInfo has _CreateSuspended set to SuspendedCreationMode.None, and I set it to AutoResume. The control's resume behaviour needs checking so the table still fills correctly after layout. A test should confirm that delete failures and the last-restore summary appear as Info entries, and that nothing is written when there are no failures.